The team details screen decides whether to show the results button by testing a bare 0x4 bit in the event's dataAvailability. Readers cannot tell what that number means, and it is easy to get wrong if the flag layout changes. The check should name the Results flag, with behaviour unchanged.

The check reads AppDelegate.DE.currentEvent.dataAvailability, masks it with 0x4, and sets imgTeamDetResults to Visible or Gone based on whether that bit is set. The comment above the check also says "bit 0x4", so the meaning lives only in prose. This matches a wider cleanup around it. lastTab now uses TAB_MAP and TAB_TEAMS constants, mapType uses GoogleMap.MapTypeSatellite, and followMode uses FOLLOW_OFF. The results check should read the same way.

I'll mask with DataAvailabilityEnum.Results, casting it to int because dataAvailability is an int, and reword the comment to say "the Results bit". This only holds if Results equals 4 in that enum, so I need to confirm that before relying on it. Otherwise the button's visibility changes silently. A test should pin down that an event with only the Results bit set shows the button and that a zero value leaves it Gone.